When a post-game edit submit cannot authenticate with the warehouse, it never returns. It keeps creating fresh live-stream clients and waiting on each one, with no end. Meanwhile the caller holds the fixture lock, so one fixture can be stuck indefinitely when the warehouse is unreachable. The submit should give up after a bounded wait and report the failure to the caller, so the lock is released and the operator can react. The log message should also stop claiming it "will retry" when no retry follows.

Today, the path that prepares a client for post-game edits force-creates a live-stream client without binding resending. It then loops on `WaitForAuthentication` with a 10-second window. Each time the wait fails, it discards the client and builds another, and it has no retry limit. The comment says so plainly: the method returns only once a client authenticates. So if the warehouse is down, `SubmitPostGameEdits` blocks forever. The comment on that path also notes that the caller holds the fixture lock, which means everything else on that fixture blocks too.

I'll replace the loop with a single authentication attempt and throw a `TimeoutException` if it fails. A bounded retry count is the obvious alternative, but it only postpones the same failure while the lock stays held. One failed 10-second window is enough signal, and the caller can decide whether to try again. `TimeoutException` describes the failure accurately, and an exception unwinds through the caller and releases the lock. The error logged inside the wait currently ends with "Will retry". That is no longer true, so I'll drop that phrase and keep the rest of the message. Callers of `SubmitPostGameEdits` probably need a look, to confirm they surface this exception rather than swallowing it.

The test needs a client factory whose clients never authenticate, which stands in for an unreachable warehouse. I'll pull the container setup in the tests into an `Aggregator` helper that accepts an optional factory and defaults to the existing nothing-factory, so `FeedMessages` keeps working. The test runs the submit on a background task and races it against a 30-second delay, well beyond the 10-second window, so a regression fails the test instead of hanging the suite. It then asserts that the submit faulted with a `TimeoutException`.